In the convenience overloads of AddXData, the ones that take raw values and fall back to the active document, a ResultBuffer is stored in a local variable only to be passed straight on. I'd like these overloads tidied so the buffer is built where it is handed off, with behaviour unchanged, so the helpers read more simply.

Two AddXData overloads, one for an Entity and one for an ObjectId, follow the same pattern. They default pDocument to MdiActiveDocument when none is given. Then they wrap values in a new ResultBuffer held in a local resB, and pass it to the overload that takes a ResultBuffer. The local exists only to be passed on, so it adds a name and a line with no purpose. I'll build the ResultBuffer inline in the call in both places. Evaluation order, the arguments and the target overload all stay the same.

I am deliberately leaving lifetime alone. ResultBuffer is disposable and nothing here disposes it. Whether the callee disposes it or keeps a reference still needs a look, so adding a using now could change behaviour. A test only needs to confirm that xdata written through either overload still round-trips under the registered app name.